The font colour picker in the logger utility creates a ColorDialog each time it runs and never releases it, so the dialog's resources stay held until the garbage collector gets to them. The dialog should be released once it closes, whether the user picks a colour or cancels.

GetNewFontColor creates a ColorDialog, starts it at the current colour, and calls ShowDialog. On OK it returns dialog.Color. Otherwise it falls through to return Color.Empty, which callers treat as a cancel. The dialog is a component, but Dispose is never called on it, so every pick leaves a dialog object waiting for finalisation. The fix is to put the dialog in a using block so both exits release it. That covers the early return inside the OK branch and the fall-through cancel path. A try/finally would do the same job with more code, and the matching dialog cleanups elsewhere in the codebase use using.

Behaviour must not change. The dialog still opens on the current colour, OK still returns the chosen colour, and cancel still returns Color.Empty. Callers rely on that value to keep the existing colour. I read dialog.Color before leaving the block, so disposal cannot affect the value that is returned. A test would check those two results. Disposal itself is hard to check through a modal dialog, so it is probably best confirmed by review.